The function listing endpoint returns wrong pages when the function table also holds functions for other database kinds. GetBuiltInFunctions pages first and drops the functions that do not fit this database afterwards. A page can therefore come back short or empty even though matching functions exist, and TotalItems counts the foreign rows too. Listing should include only the functions for the current database kind, and both the pages and the total should be correct. This affects both the MySQL and the SQL Server repositories.

Right now both repositories build a queryable over the function table, apply the scope, category and filter conditions, count it, and then Skip/Take. Only after materialising with AsEnumerable do they drop rows whose comma-split DatabaseTypes lacks "MySQL" (or "SQLServer" in the MSSQL repository). So the paging and probably the total run over rows that are then thrown away. A PostgreSQL function sorting before a MySQL one with Count=1 yields an empty first page, and TotalItems reports 2. The fix is to move the database-kind condition into the queryable at the start, so that counting, sorting and paging all see the same set. I use DatabaseTypes.Contains, which EF can translate, instead of Split, which it can't. The cost is that Contains is a substring match. "MySQL" inside some other type name would match, but I don't think any such type name exists now. Then I remove the in-memory filter, along with the "Only return functions compatible with MSSQL" comment, and keep the scope comment.

The test for MySQL inserts a raw row named mdb_paged_pg with DatabaseTypes 'PostgreSQL'. It goes in before the MySQL function is created, so it has the lower id. The test then imports mdb_paged and asks for Page=1, Count=1 with a FunctionName filter of mdb_paged. It asserts that the single result is the MySQL function and that TotalItems is 1, then cleans up both rows. The MSSQL side is the same change, but this test doesn't cover it.